When a sector's norm equals its maximum norm (for example both set to 2), opening its load diagram fails with an error message box, and no diagram appears. Equal norm values are a legitimate configuration, so the diagram should draw normally and show one norm line at that value. It should not fail. A regression test should keep it that way.

The diagram code builds a dictionary keyed by load value, mapping minLoad, norm and maxNorm to their line styles with Dictionary.Add. When two of these values coincide, as with Norm = 2 and MaxNorm = 2, the later Add throws on the duplicate key. That exception probably surfaces as the error box the user sees. minLoad is presumably derived from the norm (the table treats up to Norm * 0.8 as normal), so it could collide too for some values. The simplest fix is to assign through the indexer instead of calling Add. Coinciding norms then collapse into a single line, and the later assignment wins: maxNorm's style overrides norm's, and norm's overrides minLoad's. That ordering seems right, because the stricter limit is the one worth showing. I'll note this in the existing comment. Checking ContainsKey and skipping would keep the earlier, weaker colour instead, which I don't want.

The test adds a sector with Norm equal to MaxNorm to Manager.Map.Volumes and fills SectorLoads with empty flight lists across the loads range. It then shows a SectorLoadDetailsWindow for that sector. A timer closes any MessageBoxWindow and records its message, and the test asserts no message appeared. The sector is removed again in a finally block.